The prospector adds and messages leads it has already seen. The duplicate check runs on the raw Sales Navigator link, such as "sales/lead/ABC,NAME_SEARCH,x". The grid and the archive hold the short profile form "in/ABC", so the URL never matches. The archive name check also looks at the wrong field. When sending, an e-mail found on the profile is thrown away, so those contacts get no mail, and the mail is built from the wrong control's text. Known leads should be skipped, and found addresses should be used and saved.

In the scraping loop, `item.URL` is passed to `checkName` before it is normalized. The split on the first comma and the replace of "sales/people" and "sales/lead" with "in" only run inside the `if`. So `checkName` compares the raw sales link with grid cell 8 and the archive, which hold the "in/ABC" form, and the URL checks almost never fire. I am moving both normalization lines above the `checkName` call, so the lookup and everything stored later use the same form. Normalizing twice is harmless. The replace is idempotent, and a URL with no comma passes through the split unchanged.

Inside `checkName`, the archive name check compares `SalesNavigator.Username` with the lead's name. The doc comment says this check compares `Username` with the lead's name, but I am comparing `Name` instead and updating the comment to "an archived row with the same name". Username probably holds something else, because this check seems never to catch repeats. I should confirm what the CSV writer puts into `Name`, so the values really line up. Comparing exact strings stays as it is, so a difference in spacing or case still counts as a new lead.

In the messaging loop, when the grid's Email cell is empty, `wb.FindEmail(message)` is called but its return value is dropped. The `email != ""` guard then skips `SendEmail`. I will assign the result to `email`, so a found address is written to cell 4 and mailed. Its comment needs updating too. If `FindEmail` can return null, the comparison with "" would let a null through, so I need to check what it returns on failure. The `SendEmail` call also takes its third argument from `cb_message.Text`. It should come from the `c_message` control. I need to check that this control exists on the form and holds the intended text.

Tests should cover the following. A lead whose sales URL normalizes to one already in the grid or archive is rejected. An archived row matching only by `Name` is rejected. A contact with an empty Email cell whose profile yields an address gets mailed, and cell 4 is filled with that address.